The extern declarations for glFrustum and tan name no native library, so on Linux the projection setup cannot reach the system OpenGL and C math libraries and the rendering path fails. They should bind to the runtime-installed OpenGL and libm so the frustum setup works without a Windows-style mixed-mode build.

Right now every extern in this part of Module carries MethodImplOptions.Unmanaged together with PreserveSig and has no DllImport. That flag means the body comes from native code linked into the same image, which a plain .NET runtime on Linux cannot provide, so calls to glFrustum or tan probably fail at runtime. I will drop Unmanaged and bind glFrustum to "libGL.so.1" and tan to "libm.so.6". I use the versioned sonames because the unversioned .so names usually come only from development packages. Every parameter and tan's return value is a double, which marshals directly, so the signatures stay as they are. Replacing tan with Math.Tan would also work, but a DllImport keeps all call sites unchanged.

LoadLibraryA and _WinMainCRTStartup are Windows entry points with no Linux library to bind to. I will only drop Unmanaged on them and leave them unbound. Their callers still need a look, because they will fail if anything reaches them. LoadLibraryA's signature returns HINSTANCE__*, so that struct has to exist for the file to compile. The related partial class also gets frustumLeft through frustumFar statics. A test should check that tan returns the expected value for a known input, and that glFrustum resolves once a GL context exists.